While the double-income reward from the diamond store is active, the main panel shows a doubled per-second income, but short-gap earnings still credit only the base rate. Players see one number and receive another. Short-gap earnings should credit the rate the panel displays. Separately, each ad watch should also count toward a running all-time total, not just today's count.

In the profit update, the code first computes ChangeReturnPerSecond, which is the base rate, doubled while the diamond store flag is on, and shows it in ReturnPerSecondText. If NewTimeNow is 300 or more, the gap counts as offline time and goes to the offline reward panel at the base rate. That path stays as it is. On a shorter gap, though, CoinNumNow is increased by the stored "ReturnPerSecond" string, so the doubling never reaches the balance. The existing comment even says the doubled rate only affects the display, and that is exactly the mismatch. I'll add ChangeReturnPerSecond through StringArithmetic.AddString instead and reword the comment to match. It's worth checking that turning ChangeReturnPerSecond into a string gives a form AddString can parse, with no exponent notation or unexpected decimals.

The ad-watch helper increments only the per-day key "WatchAd" + timeDay. I'll also bump a plain "WatchAd" key so there is a running total across days. Whatever reads that total, probably a task or reward check, still needs a look.

Tests should cover three things. With the flag on, a short gap adds twice the base rate. A gap of 300 or more still hands off the undoubled amount. One ad watch raises both the daily count and the total.